When the selected loop index changes, through either Index1 or Index2, the UI shows the new value only for the property that was set. The paired index and the cascade, ratio and valve state displays keep showing the previous loops. All of them should refresh together so the screen matches the selected loops.

The Index1 setter assigns _index1, recomputes _index2 as _index1 + 1, and raises only "Index1". The existing comment admits that Index2 and the State properties then point at other loops without any notification. The Index2 setter has the same problem in reverse: it sets _index1 to _index2 - 1 but raises only "Index2". WPF-style bindings refresh only on the names they are told about, so the dependent bindings go stale.

The simplest fix that matches the existing OnPropertyChanged("...") string style is to raise the sibling index plus StateCascade, StateRatio1, StateRatio2, StateValve1 and StateValve2 from both setters, and to update the comment. Raising with an empty name to refresh everything would also reload unrelated properties such as I178_PB_GR_PERC, so I would rather name them. I should still check whether any other property derives from the indices and needs the same treatment. A test should set each index and assert that PropertyChanged fires for all seven names.